The settings window sends speed and energy limits to the wrong devices or to none. The handlers that push speed limits, warnings, tolerances and gap tolerance check for device types that connected gauges are probably never given. The energy gap-tolerance handler targets pinch devices rather than energy gauges. Together with the settings groups and status-bar lists keyed to the wrong types, a user can change a value and see no gauge take it. Every handler should reach exactly the initialized gauges of the type that the setting belongs to.

Every handler in this settings file follows the same pattern. It stores the new value in App.SessionSettings, walks mainViewModel.Connect.Devices, and for each device whose Status is Initialized and whose Type matches, calls Select(t) to set and send the value. The speed handlers cover upper and lower warning, lower tolerance, gap tolerance and the gap-mode toggle, and they filter on DeviceType.AuditSpeed. The energy gap-tolerance handler writes EzEnergyGtBase but filters on DeviceType.AuditPinch. Its comments even call the targets "pinch devices", so an energy setting is aimed at a different kind of gauge.

The device Type is set by the SDK from each gauge's device info. A connected speed gauge is probably typed EZSpeed, an energy gauge EZEnergy and a pressure gauge EZPressure. If so, the AuditSpeed filter probably never matches a real device, and speed settings change the session value without reaching any hardware. The energy gap tolerance goes to pinch gauges, if any, and never to energy gauges. The rest of the window has the same mismatch. Grid visibility and the reordering switch test TorqueSpeed, Force and TorqueAngle. DeviceConnectionManager sorts by Pressure and Load. So the wrong types run through the whole window, not just one handler.

I want to use the SDK's own EZSpeed, EZEnergy and EZPressure values everywhere, not translate between naming schemes. An alias table, or matching on type names as strings, would leave two sets of names in use and keep this bug easy to bring back. In this file, every AuditSpeed check becomes EZSpeed and the AuditPinch check becomes EZEnergy. I also fix the comments in the energy handler so they say energy devices. The settings window's visibility checks, its reorder switch, and the configure-device branches move to the same values. In DeviceConnectionManager, EZEnergy feeds EnergyList and EZPressure feeds PressureList. Those lists, and the window's DeviceManager, are created where they are declared. That way sorting never runs against a null collection.

The behaviour inside each handler stays as it is. Non-initialized devices are still skipped. Speed values still go through ConvertandRoundTolerance per device, so two speed gauges can get different numbers for the same setting. Energy gap tolerance still sends the stored base value, or 0 when EzEnergyGapModeDisabled is set. The energy loop still turns on the spinner and waits 500 ms per device, so several energy gauges keep the spinner going for a while. Disabling speed gap mode still sends 0 to each speed gauge, and enabling it sends the converted stored tolerance. Pinch gauges no longer get the energy gap tolerance. That is intended, because nothing in this handler is a pinch setting.

I still need to check whether PulseMeterNG100 and StrainGauge, used for the next-gen and pinch grids, match what the SDK gives those gauges. I am leaving them alone here because the other types are the ones I can tie to the settings being sent. I should also search the project for any other uses of AuditSpeed, AuditPinch, TorqueSpeed, TorqueAngle, Force, Pressure or Load used as device-type filters.

For tests, the clearest check covers the sorting. Connect simulated speed, energy and pressure gauges, hand Connect.Devices to a new DeviceConnectionManager, and assert that each gauge lands alone in its own list while the next-gen and pinch lists stay empty. That proves the SDK's types and the filters agree. A follow-up test for this file would check that a speed-limit change reaches only initialized EZSpeed devices. It would also check that the energy gap tolerance reaches EZEnergy devices, with the base value or 0 depending on gap mode.